The meter view no longer matches the enums it reads. The members of BaselineMethod, PricingModeKind, PricingMinimumKind and PricingMaximumKind now carry the product's own terms: pre-retrofit versus pre-and-post-retrofit baselines, utility-rate and average pricing, and one-versus-monthly minimums and maximums. This view still refers to the old names (PrePost, Baseline, TOU, Flat, MonthlyEscalation, None). The view needs to use the current names so it builds again. Every tab page and minimum/maximum field must appear for exactly the same settings as before, with no change in behaviour.

This view decides which tab pages and fields are visible based on a few enum settings. Post-retrofit tuning and compare tunings appear only for the pre/post baseline method and only when the user can write, or is an administrator in UpdateTabPages. The baseline tuning tab's caption switches between Strings.PreRetrofitTuning and Strings.BaselineTuning. Scenario inspection and events show only for the plain baseline method. ShowHideMonthlyMinimumRates and ShowHideMonthlyMaximumRates combine the pricing mode with the minimum or maximum mode to show the monthly pages and the _minUsage, _minDemand, _maxUsage and _maxDemand fields with their unit labels.

All of these comparisons still use member names that have been renamed. I have to map each old name to its replacement by meaning, not by how the names look. BaselineMethod.PrePost becomes PreAndPostRetrofit, and BaselineMethod.Baseline becomes PreRetrofit. PricingModeKind.TOU becomes UtilityRate, and PricingModeKind.Flat becomes AverageUtility. PricingMinimumKind.MonthlyEscalation becomes MonthlyMinimum, and PricingMaximumKind.MonthlyEscalation becomes MonthlyMaximum. Both None members become OneMinimum and OneMaximum.

The None mapping needs care. The old name read as "no minimum", but the tested value is the one that shows a single minimum usage and demand field, which is what OneMinimum describes. The pricing-mode mapping also needs care. The companion pricing view maps its own old labels (MinMax, RateGroup, GroupType) onto UtilityRate, AverageUtility and AverageTotal, so a single new name has more than one old spelling across files. This suggests the old names were inconsistent labels for the same values. I should confirm against the enum definitions that TOU and MinMax really were the same underlying value before trusting the swap.

I keep the shape of every expression as it is. I don't fold the repeated CacheManager.ProjectSettings.BaselineMethod or MeterRecord lookups into locals, even though the code invites it. Mixing a refactor into a rename makes it harder to confirm that visibility is unchanged, and this task promises no change in behaviour.

Some comments near these checks still speak of "non-TOU meter" and "no minimum mode". Those probably need rewording later, but the conditions are what matter now. Other views also depend on these enums. The pricing view, the scenario chart (ColorItemType, TuningChartKind, TuningType, TouType) and the tuning equation grid (TuningEquationMemberKind) need the same treatment, and any other reference the compiler flags has to be updated too. Persisted settings or database values tied to these enums should probably be checked to make sure the numeric values did not move.

A test should check tab visibility under each BaselineMethod value. Post-retrofit tuning and compare tunings should show only for PreAndPostRetrofit with write or admin rights, and scenario inspection and events only for PreRetrofit. The test should also confirm the baseline tab caption flips to the pre-retrofit string. For pricing, it should cover each combination of pricing mode and minimum/maximum mode. The monthly minimum page should be hidden for UtilityRate unless the rate groups compare to the monthly minimum. Usage fields should show for any non-UtilityRate mode with OneMinimum or OneMaximum. Demand fields should show only for AverageUtility with OneMinimum or OneMaximum.